Lookup entities such as the recurring bill method are never saved, but their key and description column descriptors are flagged as ordinary editable columns. Mark these columns read-only, here and across the similar lookup entities, so the schema describes how they are actually used.

In this file, the RecurringBillMethodKey and Description descriptors are built with DataColumnDescriptorOptions.None. The summary above the key already calls it ReadOnly and says that matches the entity never being saved, so the flag contradicts the documentation. The other lookup entities have the same mismatch: referral type, datasharing application, rounding method, billing method, benefit type, service charge type, scheduled benefit status and invoice format storage style. In datasharing application, PersistChanges returns false. For referral type, client rows depend on the key values staying fixed.

The fix is to change only the options argument to ReadOnly. Name, type, size, collation and default stay as they are. I need to check whether any code path writes to or binds these columns as editable, because it would be affected. A test should confirm that each lookup entity's ColumnDescriptors report ReadOnly for both the key and the description.